The slot-load tests "tap" buttons by calling their click handlers directly. A tap like that still lands when the button is hidden, inactive or covered by a popup. So the tests pass while the lobby's age gate, the preview game's popup or an error popup sits over what they tap, and a real player could not do the same. The tests should reach buttons only the way a player can: answer the age gate, close popups that cover the lobby, and tap whichever spin control is actually showing. A test should also prove that an open popup blocks taps on the dashboard under it.

Today `EnterLobby` starts the server, logs in and ticks until `InLobby` holds. It never deals with the age gate that the server raises for every new player. The tests then open games with `Icon(n).GetComponent<Button>().onClick.Invoke()`, and they spin through `Tap`, which also calls `onClick.Invoke()` on the live object. `Invoke` skips everything between a finger and the handler: whether the object is active, whether something above it takes the raycast, whether the button can be pressed at all. That is why these tests could press lobby icons through an unanswered age gate or an open preview popup without anyone noticing.

The cause lies in the shared helpers. I am changing `Tap` to go through `Press`, so every tap is checked the way a real one would be. Here I switch the direct icon invokes to `Press(Icon(n).gameObject)` as well. I also make `EnterLobby` call `PassAgeGate()` in place of just waiting for the lobby, and then keep the `Assert.True(InLobby())`. I could have kept `Invoke` and added separate visibility checks in each test, but that repeats the hit-testing logic everywhere and still lets a new test skip it. Putting it in one place means every test taps honestly by default.

Once taps are honest, spinning needs care. After a spin that wins nothing, the dashboard seems to show its stop button where the spin button was, and tapping that stop button starts the next spin. An honest tap on the inactive "SlotDashboard/SpinButton" would then probably fail. So every spin in this file goes through `TapSpin()`, which picks the spin button if it is `activeInHierarchy` and the stop button if not. That covers the win/bonus test, the error-refund test, the big-win seed test, the out-of-coins store test, the autospin test and the cheat test. In the autospin test the held/released calls on the dashboard stay as they are. Only the follow-up tap changes.

The preview test that locks game 4 now also has to close the "ExclusiveFirstLookPopup" after the age gate, before it sets `PreviewEnds` to now and presses icon 4. Otherwise that popup covers the icon. `ClosePreviewPopup` relies on `ClosePopup`. That helper waits until the popup's request is done and no longer processing, taps its button, then waits for the popup to go. This matters because tapping before the popup has finished loading would be racy. The same pattern affects other suites too: the lobby jobs tests close the preview popup and the slot-unlocked popup, login presses the real Guest/Facebook buttons, and the tournament tab checks move to the `Checkmark` canvas. Any other file that still calls `onClick.Invoke()` needs a look.

I also want one test to show that blocking now works. In the error-refund test, once the "ErrorPopup/Message" text has appeared, calling `TapSpin()` should throw `System.InvalidOperationException`, because the popup sits over the dashboard. Only after that does the test tap "ErrorPopup/ContinueButton" and wait for the failure event. This is the first assertion that depends on the new tap path, and it guards against `Press` quietly going back to `Invoke`-style behaviour. I should check that `Press` really throws this exception type when a target is covered.

The existing assertions stay as they are: the loading percentages, Clue staying locked below level 3, the "50" total bet, the refund message text, the "420" big win, and the `game_locked` server log line. They should still hold with honest taps. If one fails now, it probably points to a real path a player could not take, not to a test artifact.